Inside UpdateLserpData, the logic that resolves a detail field's default value appears three times in three separate detail-row branches. A default starting with "@" is a SQL query. Its placeholders are filled from the detail row first and then from the header, and it is run for a scalar result. Any other default is used as it is. Keeping three identical copies in sync is fragile: a fix made in one branch can easily be missed in the others. I want a single shared definition of this rule, with exactly the same behaviour in all three places.

Today, each of the three places in UpdateLserpData that build detail rows checks whether defaultValue is non-empty. When it is, the same nested block runs. If the value starts with "@", the leading "@" characters are trimmed off. The remaining SQL goes through ApiHandler.ReplaceJsonStrValueCase, first against dataJson3 (the detail row) and then against dataJson2 (the header). It is run with dbOperator.ExecuteScalar(sql, true), and a null result becomes an empty string. Otherwise fileVal is just defaultValue. The three copies match word for word. They differ only in how deep they are indented, which hints that they were pasted from one another.

I want to lift this into a private method on the same class that takes defaultValue, dataJson3 and dataJson2 and returns the resolved string. Each call site keeps its own `!string.IsNullOrEmpty(defaultValue)` guard and just assigns fileVal from the helper. Keeping the guard outside means the surrounding flow stays exactly as it is. When the default is empty, fileVal is left with whatever was assigned to it earlier at each site, and the helper never has to decide what "no default" means. I could pass fileVal in and return it unchanged, or move the empty check inside, but either would blur the contract for no gain. The method needs dbOperator, so it has to be an instance method rather than static.

Edge cases stay as they are now, and I should keep them that way instead of quietly fixing them. TrimStart('@') strips every leading "@", not only the first. The substitution order still puts detail before header, so a detail field shadows a header field with the same name. ExecuteScalar still gets true as its second argument, and a null result still becomes "". A value made only of "@" characters still turns into an empty SQL string and is sent to ExecuteScalar. I keep that behaviour as it is.

Nothing else has to change. The helper sits near the top of the class, before UpdateLserpData. The three call sites are all the copies in this method. Whether similar default-value code exists elsewhere in the project, for header fields for example, still needs a look. Header defaults would probably substitute from a different JSON object, so they shouldn't be folded into this helper without checking. I'll add a short summary comment describing the "@" convention and the order of substitution.

For tests, the helper should pin down three things. A plain default comes back unchanged without touching the database. An "@" default has placeholders replaced, with detail values taking priority over header values when names collide. A null scalar result comes back as an empty string. At the level of the three branches, a regression test should check that each one writes the same field value it wrote before, for both a literal default and a SQL default.